When a campaign category is picked in the combo box, the department list still loads every department in the login group instead of only the ones belonging to that category. Users then have to search through unrelated departments. Choosing a category should narrow the department list to that category's types. Leaving the combo on "선택" should still show all of them.

Right now the selection handler finds the chosen category's position in _arrCampKindList and reads its kind1cd, but into a variable declared inside the if block. The value is never used. The TB_DEPT_INFO query filters only on PRIMARYGID, SECONDGID and USE_YN = 'Y', so the selection has no effect on which departments come back. The fix is to declare kind1cd before the if block and default it to an empty string. When it is non-empty, I add a CAMPKIND condition to the query. The category value goes in as a parameter placeholder handed to myRs_Open rather than being concatenated like the existing group ids. myRs_Open's signature still needs a check that it accepts an argument array this way; another file already builds "?" queries for it.

Edge cases follow. Index 0 ("선택") or a null selection leaves kind1cd empty, and an empty argument array keeps the old unfiltered query. If FindIndex ever returns -1, the indexer throws, which is unchanged behaviour. A test should pin down that picking a category returns only departments with the matching CAMPKIND, and that "선택" still returns every active department in the group.